When the resources carry no image stream, the configuration dialog fills its image list with two placeholders for info.bmp and edit.bmp. Today each is a 16×16 bitmap with a drawn steel-blue border and a glyph ("i" or "..."). The wanted outcome is two plain blank 16×16 images: just enough for the key names to be set, with no invented art shown in the dialog.

When m_imageList.Images.Count is 0 after loading the stream, the current code loops over the glyphs "i" and "...". For each one it creates a 16×16 Bitmap, opens a Graphics on it, draws a SteelBlue rectangle, and centres the glyph in a bold 7-point "Microsoft Sans Serif" font before adding the bitmap. The only reason the images exist is that SetKeyName(0, "info.bmp") and SetKeyName(1, "edit.bmp") need indexes 0 and 1 to be present. The drawing adds clutter the designer code has no business owning. It also depends on that font, and it creates a StringFormat and a Font that are never disposed.

I'll add two blank new Bitmap(16, 16) instances directly. This keeps the count at exactly two, so both SetKeyName calls still find their indexes. It also drops the Graphics, font and pen use entirely. The TransparentColor setting and the ImageStream assignment stay as they are. I'll reword the comment to say the placeholders are blank. A test should pin down that with an empty stream the list holds two 16×16 images keyed "info.bmp" and "edit.bmp", and that the dialog constructs without an exception.